The main form exposes two public thread fields, oThread and rThread, and their names tell nothing about which job each one runs. One carries the "Reading dirs" search started from the working dialog. The other carries the "Reading specific dir" read of the chosen directory. The cancel button and the search test both reach into these fields, so anyone reading that code has to look up which is which. The two fields should be renamed after their roles, with no change to how searching, progress or cancel behave.

Right now oThread is assigned a new Thread running ThreadReadDir, named "Reading dirs", and it is started just before launchWorkingForm.Join(). rThread runs readDir, named "Reading specific dir". The form spins until rThread leaves the Unstarted state, then advances the working dialog's progress bar while the thread is alive, wrapping the bar back to its minimum and joining for 50 ms each pass. The letters o and r carry no meaning, and because these are public fields, other classes depend on the unclear names as well.

I'm renaming them to searchThread and readDirThread and leaving everything else alone. The thread Name strings, the busy-wait and the Join(50) loop stay exactly as they are. I could have wrapped the threads behind methods such as a cancel method on the form. That would change the public surface, though, and the working form's butCancel_Click would need a different shape, so a plain rename keeps the change mechanical and easy to review. Since the fields are public, every outside use has to follow. butCancel_Click null-checks and aborts both fields, and the cancel test waits until neither thread is alive. Both need the new names. Other references across the project are probably few, but I'll search to be sure before building.

Behaviour should not change, so the existing cancel test is what should pin it down. After a cancel it must still see "Canceled searching. No games found.", see both threads stop, find no items in the list and never see "Completed searching". A clean compile confirms that no reference to the old names is left.